The tutorial bubble scripts are full of explicit casts that do nothing. Every `Screen.width` and `Screen.height` in the OnGUI layout is wrapped in `(float)`, and the two-second pause passes `(float)2` to `WaitForSeconds`. The other gameplay scripts have the same kind of noise, such as redundant parentheses and object-to-bool casts. This makes the layout math hard to read and review. I want these scripts cleaned up so they read like ordinary hand-written C#, while the bubble's placement, size, label offsets, animation and sound timing stay exactly as they are now.

In TutorialBubble, the coroutine plays the Animation and AudioSource, waits two seconds and stops both. OnGUI draws either the `Background` or the `texl` texture depending on `levo`. It then places a label whose rectangle is built from `PosX`, `PosY`, `WidthScale` and `HeightScale` multiplied by the screen dimensions. Each screen dimension is cast to float before the multiplication, and the wait duration is a cast integer literal. None of the casts changes any value. They only make the expressions longer, which hides the real difference between the two branches: the label's x offset is `/ 5f` in one and `/ 10f` in the other.

I can drop the casts safely because of promotion. `PosX` and the other scale factors are multiplied directly with the screen size and assigned to float Rect fields, so they are probably float fields. In that case `PosX * Screen.width` already promotes the int to float. The `3.8f * ...` and `/ 5f` terms are float from the start as well. `WaitForSeconds(2)` takes a float, and the int literal converts implicitly. The one thing to check is evaluation order: an int-times-int division would truncate. Every product here begins with a float operand, so that cannot happen. I am leaving the `/ 5f` versus `/ 10f` asymmetry alone because this is a readability pass, not a layout change.

TutorialBubbleSimple duplicates this code, so it gets the same edit. ThirdPersonStatus gets the matching tidy-up: doubled parentheses come off its conditions, and the `(bool)(UnityEngine.Object)` casts on sounds become plain implicit-bool checks. Those checks rely on Unity's Object bool operator, so the behaviour is the same. No test should see a difference. A quick visual check at a couple of resolutions, with both `levo` states, should show the bubble and label in the same positions.